Opening a default file for a radio model whose name is longer than the 25 characters the file header holds fails with "Radio Not Supported!", because the truncated name no longer matches the catalogue entry. Models such as ALLARIA-447D-A-CANADA-GMRS should load their default file like any other model, with the full model name reported back.

SearchBy_File_Info compares the name read from a file's header with RTrim of each RadioList entry's Name, both in the first-match branch and in the Case Else branch that counts further matches. The header field holds only 25 characters, so a catalogue name longer than that is stored cut short and can never equal the full catalogue name. To fix this I cut the catalogue side to 25 with Left after RTrim, and I keep the radio type check. I do not try to widen the file format, because that would probably break existing files. Because a truncated name is not what the rest of the program expects, on success I write the full RTrim'd catalogue name back into Name. Two long names that share their first 25 characters would now both match and fall to the fwrev distance, so that case still needs a look. Short names behave as before, since Left leaves them unchanged.

The existing test that picks a model and loads its default file uses ALLARIA-447D, which is short enough to fit the header. I switch it to ALLARIA-447D-A-CANADA-GMRS through ALLARIA447DCA_GMRS_A_STR. The test should check that ModelName comes back as the full name, that the first channel frequency shows 462.56250, and that mfileSave is enabled.